Opening a new SSH connection from the menu or the Start menu button does not work as a user expects: filling in the new connection dialog and pressing its connect button should open a session and connect it to the server, but the connection flow does not follow the button. A connection made through the dialog should reach the server and show its output.

Today the method calls dlg.ShowDialog() and acts only on the returned result: if it equals ok and ResultConnectionParameter is set, it builds the session and connects. That assumes ShowDialog blocks until the user confirms. With this platform's NewConnectionDialog that is probably not true, so the result comes back before the user has pressed anything and nothing connects. I split the post-dialog work into OpenNewSessionWithDialog(dlg, dialogResult) with its own try/catch and CrashReport, and set the dialog's ConnectAction so the connect button calls it with ok. The ShowDialog result still goes through the same path, so a blocking dialog keeps working. The cast to NewConnectionDialog ties this to the concrete type; putting the callback on INewConnectionDialog would be cleaner but touches every platform, so I keep it local for now. I need to make sure the two paths never both connect for one confirmation.

Further down, in the branch that prepares a callback which sets the render profile and runs connect_action, dlg.ShowDialog() is called explicitly so that step is actually presented; that also needs checking against the same non-blocking behaviour. A test should fill the host, port, account and authentication radio button, click connect, and wait for the server's output in the session document.